When the range selector's minimum is not zero, dragging the start or end handle reports the wrong values. The reported start and end drift low by exactly the minimum. Dragged values should land inside the control's min–max range so the chosen ringtone segment matches where the handles sit.

In StartSelectorControlMoved and the matching end-handle handler, the new value comes from CalculationTools.CalculateValueByScreenPosition(0, screenLength, x, MetaLength). MetaLength is probably the span between minValue and maxValue, so the result is an offset within the range and not an absolute value. Both handlers write that offset straight into startValue or endValue and raise startValueChanged or endValueChanged with it. With a nonzero minValue, every drag reports a value shifted down by minValue. I add minValue to the computed offset in both handlers. Both write the field directly and skip the EndValue checks and relocation, because the handle is already where the user dragged it, so the shift has to happen here. I'd rather not push it into the calculation helper, since other callers probably depend on how it behaves now.

The reverse mapping, from a value back to a screen position, probably already subtracts minValue. I still need to confirm that, or the handles would jump on the next relocate. A test should set a nonzero minimum, simulate a drag to a known x, and check that the reported start and end include the minimum. With minValue at zero the values should stay the same as before.